When a request carries a form body and also gets caller headers that include "Content-Type: application/json" (for example, shared auth headers), the body goes out as JSON instead of multipart/form-data. The server can then no longer parse the fields. A form post should keep its multipart type while the other headers, such as UserKey, still go through.

In ApiRequestBuilder, each header from _headers, plus any extra headers, is first tried with request.Headers.TryAddWithoutValidation. Content-Type is a content header, so that call fails. The code then removes the header from request.Content.Headers and re-adds the caller's value. Because of this, a blanket "Content-Type: application/json" in a shared header set overwrites the multipart boundary type of a form body. I could strip only Content-Type for multipart bodies, but the rule should be broader: a body that already declares its own content header wins. So I will drop the Remove call and only add the header when request.Content.Headers does not already contain it. Bodies without their own type still pick up the caller's value, and with no body the header is still dropped.

The test posts a form field to a route with one segment appended, and passes JSON Content-Type plus UserKey through WithHeaders. It asserts four things: the response is successful, the request line is "POST /api/v1/Document/notes/7 HTTP/1.1", the raw request contains "Content-Type: multipart/form-data; boundary=", and "UserKey: MA-1" still arrives.